Files that import the observer contracts namespace at file level can resolve observer type names ambiguously or to the wrong type when another imported namespace has a type of the same name. The observer contract types should always win name lookup in these files, so builds stay unambiguous.

Right now this order-managing file, like many other files, imports QUAREVIA.Framework.Domain.DataContract.Observers at the top of the file, alongside System and the other QUAREVIA namespaces. All of those top-level imports have equal standing. If two of them expose a type with the same simple name, the reference is ambiguous. That is probably what happens with IObserver or similar names. Adding a file-level alias for each clashing name, as the file already does for OrderStatus, would mean one alias per name in every file.

Moving the import inside the namespace block is simpler. C# searches imports inside the namespace before file-level ones, so the observer contracts take precedence without renaming or aliasing anything. Every file that uses these contracts needs the same move, and each should keep its own indentation (tabs or spaces). Behaviour does not change. The main check is that the whole solution compiles with no ambiguity errors or warnings, and that nothing now binds to a different type than before.